The code that builds the custom display message sends it with two extra array variables, `first` and `Second`. They are only aliases of `display_Message` and `custString`, which makes the concatenation harder to follow. The code should read directly, with the bytes sent to the device staying exactly the same.

Today `execute` builds the six-byte header `display_Message` and sets byte 1 to the text length plus 5. It then assigns the header to `first` and the ASCII text to `Second`, and uses those names to size `final` and fill it with two `Array.Copy` calls. The aliases copy nothing and add no meaning. The capitalised `Second` beside lowercase `first` makes the code look as if something subtle is going on when it isn't. Other files in this cleanup drop similar pass-through locals, such as `buffer = data` and `TempMsg = data`.

I will drop the two declarations and write the sizing and both copies against `display_Message` and `custString`. The order stays the same: header first, then text at offset `display_Message.Length`. Since the aliases were plain reference copies, nothing changes at runtime. The byte 1 length update still happens before the copy. A test should check that `final` passed to `sendBigBlockData(7, ...)` has the header with byte 1 equal to 22, followed by the 17 text bytes.